The generated animation property nodes (MatchTargetWeightMask, SkeletonBone, HumanTrait getters and setters) each hard-code the same layout values in their GlyphNode attribute: funcWidth, socketWidth, socketNameFontSize and settingsLineWidth. They should declare only width and take the rest from shared defaults, so that node layout stays consistent and is set in one place.

Today every one of these node classes, including GlyphMatchTargetWeightMaskRotationWeight_Get, repeats funcWidth = 100, socketWidth = 100, socketNameFontSize = 8 and settingsLineWidth = 20 next to width = 100. These are copies, not choices made per node. Because of that, any change to the standard layout means editing every generated file, and a node that drifts from the rest is hard to notice. I am keeping the path, functionSignature and width, and dropping the other four named arguments so that the attribute's defaults apply.

One thing I have to check before relying on this is what GlyphNodeAttribute uses as its defaults for those four properties. If they are not already 100, 100, 8 and 20, these nodes will render differently unless the defaults change along with this. The same edit has to be made to every sibling getter and setter. The generator template that writes these attributes probably needs the same fix too, or a regeneration will put the arguments back. A useful test reads GlyphNode through reflection on each of these classes and checks that the resolved layout values match what they were before.